The framework helper class can only check whether a network is available. Plugins also need to show a web page inside the application, in a window the main window owns and that has a caption, and to find out beforehand whether a folder (created if missing) can be written to. Knowing this lets them avoid failing partway through a download or save.

Today the helper class in ValletraCentralFx.Framework has only network checks such as SilentCheckInternet, which just asks NetworkInterface whether any network is available. I am adding a browser helper and a writability check next to those. For the browser, the simplest approach is a WPF WebBrowser placed as the content of a new Window owned by Application.Current.MainWindow. I show it modelessly with Show so the caller isn't blocked. An overload that takes only a URL uses the URL as the caption. A malformed URL makes the Uri constructor throw, and I leave that to the caller. Owner also assumes a main window exists.

For writability, checking ACLs or attributes is unreliable, so I actually try it. I create the directory, write an empty file with a random name from Path.GetRandomFileName, then delete it. Any exception returns false. One side effect stays: the folder remains even when the probe fails afterwards. A test should cover a missing folder, which gets created and returns true, and an unwritable path, which returns false. New usings for System, IO and the WPF namespaces are needed.